In the tag-number rename handler, the local that holds the parent node's "ItemName" is called `combofic`, a name that says nothing about what it holds. That makes the `.cv` file move logic harder to follow and review. The variable should get a name that says it is the parent item's name, and rename behaviour must stay exactly as it is.

After the WeiHao row's WhName is updated, the handler reads the focused node's parent "ItemName" into `combofic` and its own old name into `Yname`. It sets the new name on the tree node. If the name really changed, it builds source and target paths under BaseDirectory/json/<parent item>/ and copies the old `.cv` to the new name when the source exists. The only problem is that `combofic` is an unclear name for a value that is simply the parent's ItemName. I'm renaming it to `ItemName` so it matches the column key it is read from, and updating both path expressions that use it.

This is a rename only. The SQL, the path strings, the `Yname` comparison and the File.Exists/File.Copy steps stay the same. `ItemName` as a local does not clash with the "ItemName" string keys. I'm doing similar clarity renames elsewhere, such as `strLine` in read and `whList` in the WeiHao deserializer. A quick check that renaming a tag still carries its `.cv` file over to the new name is enough.